A collection job saved as text with ToString cannot be parsed back into the same kind of job. When it is restored, its result type is wrapped one level too deep, so the restored job no longer matches its declared element type and cannot be monitored to completion. Jobs whose result is a list or array are also wrongly treated as collection jobs. Saved jobs should round-trip, so that they can be resumed.

At present ToString writes the first generic argument of the runtime type. For AsyncJobCollectionResult<ExtractionRow>, that argument is ExtractionRow. On parse, IsCollection accepts anything assignable to IEnumerable, and when it matches, the type itself becomes TResult of AsyncJobCollectionResult. The result is that round-tripping does not give back the original type. A single-value AsyncJob<List<string>> is also turned into a collection job. The fix has three parts. ToString should write the AsyncJob base type of a collection job, which is IEnumerable of its element type. IsCollection should accept only IEnumerable<T> itself. Parse should build the collection job from the element type, taken from that IEnumerable<T>. I prefer this over adding a marker field to the text, because the four-field format stays unchanged.

The behaviour on the other side changes too. Lists and arrays now stay single-value jobs of their own type.

The test in the extraction job tests should start an extraction, convert it to text, and parse it as AsyncJobCollectionResult<ExtractionRow>, assigning the result to ICollectionAsyncJob<ExtractionRow>. It should then poll MonitorJob a bounded number of times until the job completes and check the row's identifier. It should also check that an AsyncJob<List<string>> parses back to a non-null job. These tests need the Core, HttpOData and collections namespaces.